When moving down the settings list with the keyboard or a controller, the highlighted row can end up below the list's visible area instead of scrolling into view. Moving back up should also return the list to its top. Otherwise players cannot see what they are selecting.

In OptionsListController, the branch for a row below the view computes yoffset as (scrollView.height − trystart) plus the trigger height. The comment's own numbers show the problem. With height 500, trystart 550 and trigger 100, it gives 50, but the row needs about 150 more scroll. Also, SpringPanel.Begin gets yoffset as an absolute target, while it is really how much further to scroll. So once the panel has moved, it springs back toward a fixed point. I mean to flip the subtraction and make the target the panel's current localPosition.y plus yoffset. I also need to check that the above-view branch still behaves correctly with the relative target.

The menu test should open settings with Return, press Vertical −1 four times, and expect GUI_ngui_settingsStatisticsButton. The row's depth below the list's top should fall between 0 and 650 − 100. Four presses up should land on GUI_ngui_settingsMusicButton, with settingsList back at y 0.